In JobBubbleWrapper.SetRewards, the local variable names are confusing. The wrapper for the reputation/escape reward is called wrapperRepRep. The wrapper for each ordinary item reward in the loop is called wrapperRep, which suggests it is also a reputation reward. Anyone reading or editing this method can easily mix up the two kinds of reward wrapper.

Please rename these locals so each name says which reward it holds: the special reputation/escape reward or a regular item reward. Behaviour must stay exactly the same. This goes with similar naming cleanups happening in the tablet and buy-button code.

SetRewards does two things. First it spawns one JobRewardWrapper at repPos for specialRewards[0], parents it, resets its local position and scale, adds it to jobRewardList, and copies over the object name and quantity. If DealerDatabase.Instance.actualTier is 5, it uses the escape icon; otherwise it uses the rep icon and calls CalculateRepPlus. Then it loops over rewards, spawns a wrapper at each rewardPos[i], gets the sprite from ObjectDatabase, and calls SetReward and CalculateRewardPlus. The logic is fine. The naming is the problem: wrapperRepObj/wrapperRepRep in the first block and wrapperRep in the loop. The loop variable has nothing to do with reputation, so the name is misleading, and "RepRep" looks like a typo.

I'll rename the first block's pair to repWrapperObj and repWrapper, so the object and its component form a clear pair. In the loop, wrapperObj is already neutral and stays. The component becomes rewardWrapper, which matches CalculateRewardPlus. I considered only fixing the loop name, but then wrapperRepRep would stay awkward and out of line with the rest. I also considered pulling the shared spawn, parent and reset steps into a helper, since both blocks repeat them. That would change the structure, not just the names, so it doesn't belong in a cleanup meant to keep behaviour identical.

All of these are method-local variables, so no callers, serialized fields or inspector references change. The fields used here stay as they are: rewardWrapperTemplate, repPos, rewardPos, jobRewardList, and the wrapper's escapeIcon, repIcon, objectName, qty and icon. Nothing outside the method needs touching. The other renames in this change, fromJobs in TabletManager and basePrice in BuyButtonWrapper, are separate and follow the same idea.

Edge cases don't change. The method still assumes specialRewards has at least one element and that rewardPos has at least rewards.Length entries, exactly as before. I won't add guards here because that would be a behaviour change. Whether those assumptions always hold at the call sites probably deserves a separate look. The order of operations must also stay the same: the rep wrapper is added to jobRewardList before the item rewards, and SetReward still runs before CalculateRepPlus or CalculateRewardPlus.

A test should confirm that after SetRewards, jobRewardList holds the rep/escape wrapper first and then one wrapper per reward, in order. It should check the escape icon is used when actualTier is 5 and the rep icon otherwise, and that each item wrapper's icon comes from findSprite for its object name. The same test should pass both before and after the rename.